Converting a file that ends in .safetensors but is not really one gives no useful error. The first eight bytes are read as a header length and trusted as they are. The converter should reject such a file early, with a clear message naming it as not a safetensors file.

The embedded Python script reads the first eight bytes of a .safetensors source as a little-endian unsigned 64-bit header length. It passes that value straight to f.read and then to json.loads. If the file is not safetensors, for example a renamed pickle checkpoint, the length is garbage and can be huge. The read may try to allocate far too much, or json fails with a confusing decode traceback. The user never learns that the file is simply the wrong format.

Before the header is read, I check the length against os.path.getsize(source). If it is larger, I exit with a message naming the source, which means adding os to the imports. A length that fits but is wrong would still reach json.loads and fail as before; this check only catches the clear case. A test should feed random bytes named .safetensors and expect that message, not a traceback.